The door tolerance set for a door code is looked up in two places: once inside the car model sheet and again through a private switch in this model class. The two mappings can drift apart. The car model sheet should own the single code-to-set lookup, and callers should use it.

When copying one door's tolerances to the other doors, this class clears each target door's list through a private static DoorSet(carmodel, door). That helper switches on "LF", "LR", "RF", "RR" and "HD", and sends every other code to TrunkSet. CarModelSheet resolves the same thing in its own way, with doorsets[Array.IndexOf(Doors, door)], when it rebuilds the sets. So there are two mappings from a code to a set, and the switch holds its own copy of the codes. I want a public DoorSet(string door) on CarModelSheet, built on that same Doors index. The rebuild loop will use it, and this class will call carmodel.DoorSet(door). Then the private helper and the System.Collections.Generic using can go.

One behaviour shifts. The switch quietly mapped any unknown code to the trunk. The index lookup gets -1 from IndexOf for a code not in Doors, and indexing with that probably throws. The codes passed here probably come from Doors, so this should not matter, but the callers still need a check. A test should confirm that DoorSet returns the same list as LFDoorSet, LRDoorSet, RFDoorSet, RRDoorSet, HoodSet and TrunkSet for every code in Doors. It should also confirm that copying clears and refills every door except the source.